When a start-of-game location object such as the Rock is removed, shown again by a story, and then removed a second time, the user database ends up with duplicate rows for it. Each object should keep exactly one stored row, however often it is hidden, so lookups by name stay unambiguous.

For objects whose type_create_object is baseObjectAtStartFirstGame, the disable path in LocationObjectRequestSQLite (probably DisableObjFromLocation) always calls AddNewObjInLocation first. It then runs an update that sets enable_object_at_start_game to false for every row with that name_object. The comment explains the ordering: the update only matches rows already in location_object, so a first-time disable needs the insert. The catch is that the insert is unconditional. Once a row exists, a second disable still inserts, and the object gains another row each time.

I'll keep the insert-then-update shape but guard the insert. First I select by name_object with a parameter, read once to see whether a row exists, close the query, and insert only when nothing is there. The update then runs as before. Replacing the whole thing with an upsert would need a unique constraint on name_object that I haven't confirmed. The test extends the existing Rock scenario in LocationTests. After the Rock has been hidden by the episode, it sets enable_object_at_start_game back to true through UpdateObjInLocation, disables it again, and asserts that GetAllUserDBObject holds a single Rock row.